The LE Audio accessories view model in the technical toolbox, which reads, edits and writes BLE BIS records such as the FlooGoo entry, has fallen out of step with the communications framework. The live-connection check, the AFS file read and write tasks, the file type names and the record-size constants it relies on have been renamed or reshaped, so it no longer builds. It needs to build and behave as before: it should read and write the same BLE BIS records file on a live instrument, show the FlooGoo address and broadcast code, and allow removal of bonded devices only when the instrument is live.

Today the view model decides whether the feature is usable by checking `FittingInstrumentSource.LiveConnection` together with `CanCommunicateWithLiveInstrument`. `CanRemoveBondedDevice` uses the same check. It reads the BLE BIS records file with `TaskReadAfsFile` and writes it with `TaskWriteAfsFile`. Both tasks are built from a storage type cast from `NVM_MAIN`, a file type cast from `AfsCacheNvmFileTypes.BLE_BIS_RECORDS`, and the named arguments `instanceAccessMode`, `fileInstanceNumber` and `fileSize`/`fileData`. When reading, it steps through the buffer one record at a time with `ExpectedBleBisRecordBytes`. When writing, it pads the buffer with 0xFF up to `BleBisRecordsFileSize`. The framework now uses different names for all of these, so none of this compiles.

The framework's file type enum has been renamed. The type that was `Ble` (value 2) is now `Custom`, and the file-name mapping elsewhere in the toolbox already switches on `FileTypeIds.Custom`. So the BLE BIS records file should be addressed as `FileTypeIds.Custom` with the BLE BIS file id constant. The old cast through the AFS cache enum should go. The task constructors now take a file id, a file type, a partition flag named `readActivePartition`, an `offset`, and then either `length` or `data`. I pass `readActivePartition: true` to both the read and the write task, because that is the flag name both constructors now use. The old `instanceAccessMode: true` becomes that flag. The old `fileInstanceNumber: 0` becomes `offset: 0`, so the file is still handled from its start.

For the read, the task now has a three-argument overload that reads the whole active partition with a length of 0xFFFFFF. I am not using it. The parsing loop walks the buffer in fixed record-sized steps and expects the fixed file size it has always asked for. Passing the file length explicitly keeps the returned data the same size as the buffer the write side pads to, so reading and writing stay symmetric. The record-size constants become `BleBisRecordFileLength` and `BleBisIndividualRecordLength`. I need to check that their values match the old ones, so the slot layout and the 0xFF padding stay unchanged.

Two smaller fixes are also needed. The source enum member is now `Live`, and this has to change in both the constructor and `CanRemoveBondedDevice` so the two checks stay consistent. `ConvertToTypedEnumerable` now needs its element type spelled out, so both places that format the FlooGoo address call it with `<byte>`. The address is still reversed and joined with ":".

Edge cases stay as they are. A slot that is all 0xFF is skipped but still advances the offset, so later records keep their positions. Trailing NULs are trimmed from the broadcast code for display. I still need to check that the write buffer is allocated using the same renamed file-length constant as the padding loop. Otherwise the loop could run past the array or leave bytes unpadded. Other users of the old enum names and task signatures elsewhere in the project probably need the same treatment.

Tests should pin down several behaviours. First, a non-live source, or a live source that cannot communicate, leaves `IsSupported` false and blocks bonded-device removal. Second, the read and write tasks are built with the `Custom` type, the BLE BIS file id, offset 0 and the full file length. Third, a written buffer is exactly the file length, with 0xFF after the last record. Fourth, reading a buffer with an empty slot in the middle keeps the following records intact. Fifth, the FlooGoo address renders reversed and colon-separated.